The recoil that pushes the player back after a shot slows down at a rate fixed by whatever the first frame's length happened to be. A long or short first frame makes the recoil fade too fast or too slowly. It should run down evenly over timeOut seconds at any frame rate.

In Shot2.Start, reactionSave is set to (reactionSpeed/timeOut) * Time.deltaTime, which bakes the first frame's deltaTime into a per-frame decrement. Each later frame subtracts that same amount from reactionNowSpeed, no matter how long the frame is. The existing comment admits this: at 10 speed, a 2 s timeout and 0.016 s frames it is 0.08 per frame. The position update already scales by Time.deltaTime, but the slowdown does not. So the decay depends on frame count rather than time. An unusual first frame skews it for the whole shot.

I could try to pick a better sample frame in Start, but that is still tied to one frame. Instead I will keep reactionSave as a rate per second (reactionSpeed/timeOut, 5 per second with those numbers) and multiply it by Time.deltaTime at the point where reactionNowSpeed is reduced. The test should stretch the first step with a raised Time.timeScale, restore it to 1, and advance roughly a second of play. It should then assert that reactionNowSpeed is close to 5. Under the old code the inflated first deltaTime would have thrown that value off.